The serial port driver for the GNSS receiver has three problems. The device path it opens starts with error-message text instead of the Win32 device namespace prefix, so the port can't be reached by name. Closing the port leaves its wait handles open. The data reader can spin forever when the native read reports a negative size or throws. The port should open by its proper device path, release its handles on close, and stop reading on read failures.

When the filename is built from the friendly name, the code starts from filename_error and appends either a listed friendly name or unknown_name. That prefix is probably a message string, not the "\\.\" device namespace prefix, so the resulting path can't name a device. I'll start from "\\.\" instead. The substitution of unknown_name for a Priority that isn't in friendly_name stays as it is. In the close path, the read thread is stopped and isOpen is cleared, but the event handles that OpenPort created are never closed. Once the thread has stopped, I can walk the events array, close each non-null entry and set it to null. The null check means a second close, or a partly failed open, won't throw.

ProcessDataEvent loops until eoflag is set, and today that only happens when size == 0. A negative return from the native read leaves eoflag false, and so does any exception, because the empty catch swallows it. Either case becomes a busy loop inside the read thread. I'll treat size <= 0 as the end and set eoflag in the catch, which keeps the exception swallowed but exits the loop. Tests should check that the built path begins with the device prefix followed by the friendly name or "Unknown". They should also check that a close followed by another close succeeds, and that a read returning -1 or throwing ends the loop without raising a callback.